On Mono, when the main window opens a dialog at startup, such as the first-run converter or the device selection, the main window takes no clicks at all after that dialog closes and the window is enabled again. The window looks usable but cannot be used. It should respond normally once the dialog is gone.

Both methods that open a dialog call Show on it and then set this.Enabled = false straight away. One opens FirstRunForm, the other opens DeviceSelectForm. When this happens at startup, the main form is disabled before it has ever been shown. Under Mono, a form disabled at that point stays dead to mouse input even after it is enabled again later, probably through SetFormEnabled. I could drop the disabling altogether, but then the user could work the main window while the setup dialog is open. So I want to keep the disabling and only delay it until the form has been shown.

I'll override OnShown to set a shown flag. A helper will disable the form at once if the flag is already set. If not, it hooks the Shown event and disables the form then, but only if the dialog is still visible. That check covers a dialog that has already closed before the main window appears, so the form is not left disabled for no reason. Each startup call site will use this helper. The test harness should pin down that the form is still enabled when Load fires.